The helper that several dialogs' "copy" buttons call is named as if it copies a data grid to the clipboard. Its own comment says it exports the table to an Excel file and opens it. The misleading name, plus a few leftover odd local names, make the code harder to follow. Rename things so the names match what the code actually does, with no change in behaviour.

Titan.CopyDataGridToClipboard takes a DataGridView and, per its comment, writes the data to an Excel file and opens it in Excel. It works with an outPath, not the clipboard. Callers in the form code still carry "copy to buffer" comments, which adds to the confusion. I'm renaming the method to ExportDataGridToExcel. I considered keeping the old name as a forwarding wrapper, but every call site is in this project, so a clean rename is simpler. That means updating each button handler that passes dataGridBlt, dataGridWld, dataGridWLD, dataGridPNT, dataGridVM or dataGridSOE. A project-wide search should confirm nothing else still calls the old name.

In the same file, the table-drawing code holds the block table in blockTable1, which suggests a second one exists. I'll call it blockTable. The model-space versus paper-space choice based on TileMode stays exactly as it is. Nearby cleanups of the same kind belong together: BoltsObject becomes element, stringTuploList becomes setItems, and I drop redundant Clear calls on freshly created lists. All of these except the dropped Clear calls are pure renames. A successful build plus one click on each export button, checking that Excel still opens with the grid's contents, is enough verification.